On a fresh start, before any saved settings or session data exist, the app starts in a broken state. When the first window is updated with the "no car" index 99, it crashes with an out-of-range access on the per-car lap data. Several options also come up as zero or false. All widgets start with a size of 0, so they are invisible. The rival tab is off. The race driver-session count is 0. I want first-run and missing-setting defaults to be usable, with visible widgets, the rival tab shown and a normal grid size assumed. The "no car" case should not crash.

The static state here is mostly declared without initializers, so every value the settings loader does not overwrite falls back to 0 or false. The per-car record arrays are all created with NewElements sized to CARS, and that includes the lap-data array m_car_data2. Before settings load, or when a key is missing, pWidget0Size through pWidget5Size are 0. pTabRival is false and _cntRaceDriverSession is 0.

The crash comes from Update_W1 being called with 99 as its "no car" sentinel. That path reads m_car_data2 at index 99, which is past the end of an array sized CARS. The zero defaults cause a softer class of problems. A widget size of 0 (probably a percentage scale, where 100 is normal) draws nothing. A driver-session count of 0 is probably used as a bound or divisor somewhere, and with that value the early race logic misbehaves until real data arrives.

For the crash, I could guard every place Update_W1 touches lap data, or remap the sentinel to something like -1 and branch on it. Both spread special cases across code I would have to find and audit. The simpler fix is to size m_car_data2 to 100 entries so that index 99 exists. Because NewElements fills each slot, index 99 holds an empty default LapData that is never written by packets, so "no car" reads a blank record. I only do this for m_car_data2. The other per-car arrays stay at CARS, and I still need to check that the sentinel path does not index any of them with 99. For the defaults, initializing the fields in place is the least invasive option. I set the widget sizes to 100, pTabRival to true and _cntRaceDriverSession to 22, which is probably the full grid. The loader still overwrites all of them when stored values exist.

Enlarging the array has a risk. Any loop over m_car_data2 that uses its Length instead of CARS or the active car count would now walk 100 entries and pick up empty records. I need to check those loops before relying on this. Any code that copies or serializes the whole array would also grow. For _cntRaceDriverSession, the value of 22 only matters until the session data replaces it. If a session has fewer cars, that real value must still win.

In the settings-save routine, I am dropping the line that copies sld_W4_Opacity.Value into pW4Opacity. I have to confirm that pW4Opacity is still kept current some other way, such as by the slider's own handler or during load. Otherwise the opacity would stop being saved. Other files change alongside this one, and that needs checking rather than assuming.

A test should call Update_W1 with the index 99 and expect no exception, with m_car_data2[99] left at its default contents. It should also confirm on a clean start, with no settings file, that every pWidgetNSize is 100, pTabRival is true and _cntRaceDriverSession is 22. It should confirm that the remaining per-car arrays still have length CARS, and that a round trip of the W4 opacity through save and load keeps the slider's value.